In the page scaffold, the subtitle line and the error message line each build their own copy of the same "show only when this text is non-empty" binding. The two copies could drift apart in their source or converter, and any new optional text line would need a third. The rule should live in one place so these lines show and hide the same way. What users see should not change.

Right now Build in PageScaffold already has a local helper, To, that binds a property by name with the owner as Source. The IsVisible bindings for the subtitle and the error TextBlock don't use it. Each writes out a full new Binding with Source = owner and Converter = StringConverters.IsNotNullOrEmpty, and the only difference between them is the property, SubtitleProperty or ErrorMessageProperty. I'll add a second local helper next to To, named ShownWhenSet, that returns that binding for any property, and route both visibility bindings through it.

I'm not changing To itself, for example by giving it an optional converter parameter. To is used for Text and other plain bindings, and keeping the two intents as separate names makes each call site say what it means. A local function also fits what Build already does better than a static field or a shared Binding instance. It gives each element its own Binding, so I don't have to check whether reusing one Binding object across two targets is allowed.

The behaviour should stay exactly the same: null or empty text hides the line, and anything else shows it. The error's foreground resource and dock setup are untouched. A test could set Subtitle and ErrorMessage to null, then to empty, then to a non-empty value, and check that each TextBlock's IsVisible follows that rule.